On a live game, the play-by-play view scrambles its order each time it is set up again: the shared game's possessions and plays get flipped back and forth, and a fresh quarter tab strip with its buttons piles up on top of the old ones. Repeated setup should show a stable order and a single strip, and the game data should be left untouched.

Right now `mlbplaybyplay.possessions` is assigned `game.possessions` directly, so it is the very same list. When `game.state` is "live", the later `Reverse()` calls therefore flip the game's own possessions, and per the existing comment the plays as well, in place. Every live setup call reverses them again, so the order alternates between calls, and anything else reading `game` sees the flipped data. I'll assign a deep copy via `DeepClone(game.possessions)`. A shallow list copy wouldn't be enough, because the plays inside each possession are reversed too. I still need to check that `DeepClone` exists and copies the nested play lists, not just the outer list.

The second problem is in the layout: each setup adds a new `quarterView` strip and new buttons to `thisView` without clearing the ones from earlier calls. Before building the strip, I'll remove every subview of `thisView` except `playByPlayTable`, which gets reused and only has its frame reset. I'll loop over `Subviews`, which returns an array, so removing views while iterating should be fine.

A test should run setup twice on a live game and check three things: the game's possessions keep their original order, the displayed order matches after each call, and `thisView` ends up with exactly one strip plus the table.